ISetup on a GameObject uses an exclusion list so that chosen components are not set up. That list is shared across every call. When a component's Setup calls ISetup or ISetupChildren again inside the outer call, the inner call clears and refills the same list. The outer call then keeps looping over its components with the wrong exclusions, and it may set up components the caller asked it to skip. Nested setup calls should each honour their own exclusions, whether or not they are called from inside another setup.

Right now ISetup gathers the plain ISetupable components and the IAnimatedSetupable components. It then clears a static HashSet, m_excludingCache, and fills it from the excluding array. Its two loops check that set before calling Setup on each component. The doc comment on the field only warns about calls on different threads, but the real danger is on a single thread. The first loop calls c.Setup(data), and animated components get Setup with asyncProcess. Any of those can call back into ISetup, or probably into ISetupChildren if that routes here. The nested call clears the shared set and loads its own exclusions. When control returns, the outer loop checks Contains against the inner caller's list, and that list may be empty.

The simplest fix is a new HashSet built per call, in place of the static field. Saving and restoring the static set around each Setup call would also work, but it is fragile: anything inside the loop that reenters would need the same care. Pooling the sets is possible, yet a small allocation per setup call should be fine for UI work. I'd only revisit that if profiling shows garbage pressure. The null check on excluding stays as it is. An empty or null array just gives an empty set, as before. I'll rewrite the doc comment to describe the new guarantee.

A test should nest two calls. An outer ISetup excludes component A, and another component B's Setup calls ISetup on a different object with no exclusions. If B runs before A, A must still not get Setup from the outer call. The test should also check that the inner call's own exclusions are still honoured.